Several test classes need to boot the game straight into the Lobby. Today they all reach into the start tests class for that helper, which couples unrelated test files to it. The boot-to-Lobby setup should sit with the other shared test boot helpers, so that any test can use it.

At present StartTests owns a public static BootToLobby. It calls TestGame.Boot(keepPrefs), runs an optional callback before start, waits one second, marks the preset's first level Completed so the Logo routes to the Lobby, waits six more seconds, and asserts the current scene is "Lobby". EpisodesTests and ScenesTests call it as StartTests.BootToLobby, so one fact class acts as a utility for the others. TestGame already holds Boot and the shared output writer, so the helper belongs there. I'm moving it as-is, with the same signature and defaults. That keeps the beforeStart hook that the remote-config interstitial test relies on.

TestGame needs a using for Xunit so the Assert keeps working. Every call site in StartTests, EpisodesTests and ScenesTests switches to TestGame.BootToLobby. The behaviour is unchanged, so the existing tests pinning the Lobby arrival are the check. Those tests still need to reach the Lobby after the move.